Window background sprites such as the bank window pass their draw depth as bare float literals like 0.08f. The same depth values recur across many windows with no shared meaning. That makes the stacking order hard to read and easy to get wrong. Depths should come from one named, shared definition.

The WindowBank static constructor builds its background Sprite with a hard-coded layer depth of 0.08f. Other windows do the same with their own literals: 0.07f for store, cargo and logbook, 0.09f for booty, 0.1f for meeting, and 0.04f for the icons drawn on top. Nothing ties these numbers together. Whether a window sits above or below another depends on readers remembering which float means what.

I'll replace each literal with a named layer from Constants.Layers. For this file, 0.08f becomes Layer4. The mapping has to keep the current order exactly: 0.1f becomes Layer2, 0.09f Layer3, 0.08f Layer4, 0.07f Layer5 and 0.04f Layer8. I need to check that the constants hold those same values and keep the Sprite constructor's parameter type, so overload resolution doesn't change. The close button and the other Button calls in this constructor stay as they are. A test should assert that the bank window's windowImage still gets a depth equal to the old 0.08f.